Every class with tracing keeps its logger in a static field with the same generic name, ClassTracer. That includes CommentsController, MainForm, ReAddressLegacyComments and CTCControl. Several of these are partial classes split across files, and build-time trace tooling also deals with that name. So a single generic identifier is easy to declare twice, easy to confuse between classes, and hard to search for. Each class's tracer should carry a name tied to its own class. Logging behaviour, logger categories and trace levels must stay exactly as they are.

CommentsController is a static partial class. It creates one LoggerAdapter through LogManagerAdapter.GetLogger(typeof(CommentsController)) and stores it in a private static readonly field named ClassTracer. Each handler and public method follows the same pattern. It asks ShouldTrace with a traceLevel argument and the method's parameters. It calls TraceEnter only when tracing is on. An exception filter `when (isTracing)` calls TraceLeave with the exception, then rethrows. The finally block calls TraceLeave again when isTracing is set. The click and focus handlers use traceLevel "2", while ActivateControl, SetFocusedGrid, CloseManagerUIWindow, DestroyAllCommentUIs and SetFocusedWorkbook use "1".

The trouble is the name itself. ClassTracer is identical in every traced class. A comment in each method says the field "gets turned into trace code at build", and the tooling probably keys on that identifier. MainForm's own comment says its tracer is declared in none of the MainForm parts, even though handlers spread across several MainForm files write to it. With partial classes, one generic field name makes it easy to add a second declaration in another part. It also makes it unclear which class's logger a given reference means, and a text search across the solution returns every class at once. I want each field to say which class it belongs to.

I'll rename the field after its class: CommentsControllerTracer here, and MainFormTracer, ReAddressLegacyCommentsTracer and CTCControlTracer in the other classes. I'm not going with a shared tracer or a helper that hides the field. That would change the logger category, because each GetLogger call is keyed by typeof of its own class. It would also fight the per-method generated pattern the build step expects. A per-class name keeps the pattern exactly as it is and changes only the identifier. The initializer, the typeof argument, the readonly and static modifiers, and every traceLevel value stay the same.

Inside this file, every reference has to move. That covers the ShouldTrace and TraceEnter pair at the top of each method, the TraceLeave inside the exception filter, and the TraceLeave in finally. I'll also update the explanatory comment so it names the new field, since a stale comment would point readers at an identifier that no longer exists. The tricky part is that CommentsController is partial. Other parts of the class in other files probably reference ClassTracer as well. Each of them must either use the new name or still compile some other way, so I need to look through every CommentsController part before calling this done. The same holds for the other partial parts of MainForm that the comment lists.

The exception path is worth some care. The `when (isTracing)` filter means an exception is only logged when tracing is on, and the finally block then runs TraceLeave a second time in that case. Renaming does not touch this, and I'm deliberately leaving the control flow alone so the change stays a pure rename.

For verification, the solution has to build, including the build-time trace step, with no remaining reference to ClassTracer inside CommentsController or the other renamed classes. A test or check should confirm that CommentsControllerTracer is still created for typeof(CommentsController), so the log category is unchanged. It should also confirm that calling one of the traced methods with tracing enabled still produces enter and leave entries at the same trace level as before. A thrown exception should still be logged and rethrown.